When AppConfig.xml is missing, the app shows "未找到配置文件！" but then breaks as soon as the main window asks for the default city. A missing config should mean an empty default city that can later be saved. The existing test should check this.

Today, when no config file exists, the AppConfigHelper constructor shows the message and leaves Configurer as an empty document. GetDefaultCity probably looks for a DefaultCity node that isn't there, so the main window, which reads the default city right after construction, fails. I could guard GetDefaultCity alone. But then SetDefaultCity would still have no node to write into. So in the missing-file branch I'll load a minimal document with an empty DefaultCity element. Reading and saving then behave as if a blank config existed.

In the existing missing-file test I'll keep checking that the message is shown. I'll also hold the constructed helper in a variable declared before the try and assert that GetDefaultCity returns an empty string. Because the helper may now save a config, Dispose should also try to remove an AppConfig.XML path alongside deleting the folder. That cleanup step still needs a look to confirm it behaves as intended.